EnemySpawner spells out unit scale and zero rotation by hand: a new Vector3 of 1.0f on each axis, and Quaternion.Euler(0, 0, 0) for the wall, moat and spike instantiations. This is noisy, builds values the engine already provides, and makes the intent harder to read. Replace these with Unity's standard identity values. Behaviour must not change.

When spawner equals 2, the spawn code sets an enemy's localScale to a freshly built unit vector. The shop purchase paths for the wall barrier, the moat and the spikes each call Instantiate with Quaternion.Euler(0, 0, 0). Both express "no change": unit scale and zero rotation. Euler also does a conversion from angles on every call, where Quaternion.identity is the same rotation with no work. Vector3.one is exactly (1, 1, 1). So I'll use Vector3.one for the scale and Quaternion.identity for the three Instantiate calls. I'll leave the 1.2f scale for spawner 3 as it is, because it is a real value and not an identity.

This is a readability cleanup, not a fix. I'm not touching the money checks, the thresholds, or the flags for whether a wall, moat or spikes is already present. The moat condition mixes && with a single &. With bools the result is the same, so I leave it alone to keep this change narrow. No other file needs to change. There is little to test, but a quick check should confirm two things: objects bought in the shop still appear unrotated at their set positions, and enemies from spawner 2 still spawn at unit scale.